The API integration editor has three problems in its response map. Cancelling the editor still runs its exit validation. The flat response-map view can fail when its working copy has not been created yet. Unticking a row in a flat view never clears it in the full map. Cancel should simply close, and ticks in both directions should carry through to the full map.

OnExitView runs its validation block, starting from the "eEName" control value, whatever bRes holds. When the user cancels, bRes is false, and validating or complaining about input they are discarding makes no sense. I want an early return when bRes is false. Where _dsResponseMap is expanded to build the flat view, the code calls _dsResponseMapCopy.Rows.Clear() straight away. If no copy exists yet, for example the first time through that path, this probably throws. I'll create the copy lazily with CreateEmptyCopy(true) when it is null rather than chasing every place where it might first be set up.

The sync loop over _dsResponseMapCopy.Rows reads isChecked but only copies back rows where it is true. Its own comment admits that unticking never clears the full map. I'll drop the condition so that every row found by FindRowByReference gets its include state written, true or false. Rows with no match in the full map are still skipped by the null check. The write inside that block still needs a look, to confirm it stores isChecked and not a constant true. Tests should pin three things: cancel skips validation, the flat view works when the copy starts as null, and an untick in the flat view clears the matching row in the full map.